The size mode of a visual object (its popup or sidebar size) is either in pixels or a percentage of the player, but the code names these two modes in many ways: Absolute/Relative here in the player, and PanToBottomRight, FullPane, Percentage, FramePercent, Location and Proportional elsewhere. This makes the popup sizing logic hard to follow and easy to get wrong. Every place should use one consistent pair of names for the pixel mode and the percent mode.

In the player, three switches on _activeObject.PopupSizeType size the popup. The Absolute case uses PopupWidth and PopupHeight when they are positive. The Relative case treats them as a percentage of the player; the comment gives 50 against a player 800 wide as 400. The mismatch is only in naming. Other modules refer to these same two modes as PanToBottomRight/FullPane in the SizeTypeToIndex converter, Percentage and FramePercent in the object defaults, Proportional in the matrix conversion, and Location in the picture-size code. I am settling on VisualObjectSizeType.Pixel and VisualObjectSizeType.Percent. These names say exactly what the stored numbers mean, which Absolute/Relative or FullPane do not. I rename the cases in place and leave the bodies and the greater-than-zero guards alone, so the sizing behaviour stays the same.

Every other reference has to move too: the resize tool, the converter and its doc comment, the command and control defaults, and the matrix helpers. I still need to check whether the enum is stored by name or number in saved projects, because a rename could break loading. Tests should pin down the popup size in each mode, including the 50-of-800 to 400 case. They should also check that the converter maps pixel to 0 and percent to 1, and that any other index maps back to pixel.